The scene that the test host builds cannot yet run the tablet's blog screen. In the built scene the blog pages' post holders are missing the nested parts their prefabs give them. Each holder is not linked to its page, and each post has no view for the entry types: achievement, cuisine, dinner party and recipe. The table's photo camera also lacks its depth of field. As a result, opening the blog after a dinner party cannot show the party's entry. That entry should carry its score and the player's name, and going back from the blog should return to Home. Tablet screen tests need the scene to support all of this.

The scene setup method today builds the kitchen stations through PassiveMinigameStations, SortingAndGratingStations and CombiningAndChoppingStations, then activates the builder. Nothing sets up the tablet screens. In BlogTabletWindow, the pages "blogPostFirstPage" and "blogPostGroupTemplate" each hold a BlogPostGroupGUI with its AvailableBlogPostHolderGuis. The general fill probably gives each holder a placeholder "group" child where its link to the page should be. The post inside each holder is reached through a BlogPostGUIBaseSubPrefab's PrefabObject, and it has no entry views. A dinner party entry's picture comes from "TableVisuals/tableRenderCamera" in the kitchen, and that camera needs a DepthOfField component. I add a TabletScreens step before Activate so all of this is in place before anything wakes.

For each holder, I destroy the filled "group" child and set the holder's "group" field to the real page. I then add one child per entry type under the post. Each child has a RectTransform and the matching "…BlogEntryGUI" component, added by name, and I fill it with builder.Fill at depth 1. The resulting array goes into "availableBlogEntryGui". I could let the generic fill make these views, but it does not know that the array needs exactly one view per entry type. The test looks up DinnerPartyBlogEntryGUI with Single(), so there must be exactly one of those.

The sub-prefabs need care. A SubPrefab makes its instance from its prefab when it wakes. If the fill has already left a blank instance as a direct child, that blank would be taken as the real instance. InstancesFromPrefabs therefore clears any instance whose parent is the sub-prefab itself and nulls the "instance" field. I run it on the holder and on the post. I take the post reference before clearing, because clearing the holder could destroy the post. Any instance that sits somewhere else is left alone.

The test should boot the tablet and set the player name to "Ana". It then throws a party with one stored pizza and enough guests for the owned seats, and opens Home and then Blog. It must find a single DinnerPartyBlogEntryGUI whose "dishScore" text matches the party's integer total score, and a sibling "playerNameText" reading "Ana". Finally, tapping the header's back button must bring focus back to Home.